Duck customization currently treats hair, eyes and body texture as swappable sprite parts alongside hats and costumes. Those three should no longer be customizable. The only parts a player can change should be the hat and the costume, and the customization options should reflect that.

The `CustomSpriteList` enum in `DuckSpriteManagement` lists five parts: hair, eye, texture, hat and costume. The setter that assigns an item id branches on each value. It writes `hairId`, `eyeId` or `textureId` for the first three, `hatId` for hat, and falls through to `costumeId` otherwise. I'm dropping hair, eye and texture from the enum and collapsing the branch to just hat or costume. I prefer removing them outright to leaving them unused, so nothing can still route an id into those fields.

Removing the enum members means every other reference to `CustomSpriteList.hair`, `.eye` or `.texture` breaks at compile time. Those references, probably in the customization UI, the save/load code and any sprite lookup, still need a look and cleanup. The fields `hairId`, `eyeId` and `textureId`, and how saved data stores them, also need checking. Dropping members shifts the integer values of hat and costume. Anything persisted as an enum int would then be misread, so a test should pin down that a saved hat or costume id round-trips to the right field.